The shared motion-axis enumeration that this code depends on now names its members plainly: X, Y, Z and P. Our core tester code still refers to older spellings. In this file that means LinearX, LinearY and LinearZ, and other files use xAxis or X_Axis. As a result the project no longer builds against the current interface. Please bring all call sites in line with the current member names. Behaviour must not change: work-area limits, the Z lower limit, joystick ranges and position readout should all still act on the same physical axes as before.

In this file, every place that picks an axis names a member of MotionAxes. GetWorkAreaForVisualization looks up the X and Y entries in LinearAxes by AxisId. The work-area setup treats Z specially, both for the sensor-dependent handling and for the joystick range. That range ends at LowerLimit when LowerLimitActive is set. SetLowerlimit, GetLowerLimit and the reset routine use Z as the target axis. The position readout asks LinearAxisGetPosition for X, Y and Z. Today all of these spell the members LinearX, LinearY and LinearZ. Other files in the project spell the same enum xAxis, X_Axis and so on. That mix is the symptom: the enum definition now exposes X, Y, Z and P, and none of the older spellings resolve.

The fix is a rename at the call sites, not a change in logic. One alternative would be to add the old names back as aliases on the enum. That would keep three competing vocabularies alive, and the inconsistency would continue. Aligning every reference to the single current spelling is cleaner. The same sweep has to cover the other places that break on the interface update. These include the external-platform axis mapper, the LinearAxis ↔ MotionAxes conversions, and the joystick mapping calls, which now use JoystickMapping.MotionAxis_X/Y/Z/None. The GPOUT_port members for the first three ports also change. While I am in those files I can drop the using directives that no longer serve anything.

The subtle part is the arithmetic on enum values. SetLowerlimit and the reset routine compute an index as MotionAxes.Z - MotionAxes.X. GetLowerLimit indexes LinearAxes with axisId - MotionAxes.X, and another file does the same with a byte cast. This works only if X, Y and Z are still consecutive and in that order in the enum. The comment in SetLowerlimit states that assumption outright. A plain rename keeps the expressions identical. Still, I need to check the current enum definition to confirm the ordering, because if Z is no longer two above X, these lines would quietly address the wrong list entry.

I also have to keep the edge behaviour exactly as it is. The LinearAxis-to-MotionAxes conversion still sends any unknown axis to X. The reverse conversion still sends P to LINEAR_AXIS_NONE and anything else unknown to LINEAR_AXIS_X. The external-platform mapper still throws IndexOutOfRangeException for axes it cannot map. The guards in SetLowerlimit and the reset routine stay as they are, using HasMinimalElements(1 + axisNumber). This is a rename-only pass, so I leave behaviour untouched.

The remaining files that use MotionAxes, JoystickMapping or GPOUT_port also need a pass, because the compiler will flag every stale name. The fourth GPOUT port is referenced as Port4 in the mapper, while ports 1 to 3 now use the port_N spelling. I need to check the enum to see whether Port4 is still the correct member name. If it is not, it must be renamed too.

For tests, the project building is the first gate. Beyond that, the tests should pin down the round trip LinearAxis → MotionAxes → LinearAxis for X, Y and Z, and check that P maps to LINEAR_AXIS_NONE. A test should also confirm that the index Z − X selects the Z entry of a three-element LinearAxes list, so a reordered enum gets caught. Another should show that GetPosition fills x, y and z from the matching axes. Finally, the default joystick parameters should map the vertical axis to Y, the horizontal axis to X and the mid-handle to Z, as they did before.